The communication window never finds the temperature recorder. It looks for a device with vendor ID 0x15e9 and product ID 0xAA33, but the recorder reports a different vendor ID. The window should detect and open the real recorder and show the connected status.

Two places in this form scan up to 30 entries of myinterface. Each looks for VID 0x15e9 together with PID 0xAA33. On a match it records the index in MyCount and sets the status strip to ConnecteString2. The curve-download code elsewhere looks for the recorder as VID 0x15D9 with PID 0xAA33. So the hex literal here is probably a typo: 15e9 where 15D9 was meant. Because of it, neither loop ever matches the real device. I'll correct the VID in both loops and in the comment that describes the match, and leave the PID and the loop logic untouched.

One edge case stays as it is. As the existing comment notes, when nothing matches, MyCount remains 0, so entry 0 still gets opened while the status strip shows the disconnected text. A test should check that a device with 0x15D9/0xAA33 at a nonzero index is selected and that the status shows ConnecteString2.